The codebase uses Hungarian-style prefixes on identifiers, where c marks a class or struct instance, r a Rectangle, v a Vector2, f a float and n an int. Some names break that scheme. The level loader calls a Color `rColor` and a point emitter `pFX`. The particle emitter's position setter is misspelled `SetPostion`. Other files have similar slips. These mismatches mislead readers about types and make the API awkward to search for. I want the names made consistent and the setter spelled correctly, with no change in behaviour.

In the level-loading code, the colour for each level object is held in a local called `rColor`. It starts as a dim green and is replaced by DarkKhaki, LightSteelBlue, Azure or Gold depending on the block, platform, trap or goal flags. In this project an r prefix means a Rectangle, and `rSourceRect` and `rDestinationRect` are passed right beside it to the `CGameObject` constructor. So `rColor` reads like a third rectangle. Elsewhere, Color values use a c prefix, as in `cColor` in the texture manager's Draw overloads. I'm renaming it to `cColor`. The logic stays the same: initial value, if/else order and both constructor branches (the one with `m_cEventTriggers[nID]` and the one with null).

The static-trap loop builds a fire emitter called `pFX`. The p prefix is unclear in C#, because there are no pointers here. The keys block just below builds the same kind of `CPointEmitter` and calls it `cFX`. I'll use `cFX` for the trap emitter too. Each one is scoped to its own loop body, so the names don't clash.

The larger fix is `SetPostion`. It's a public virtual method on the emitter base class, and it sets `m_vCenterPosition`. I'll rename it to `SetPosition` at the declaration. Every caller has to move with it, or the build breaks. In this file there are three: the trap fire emitter, the key emitter, and `m_cKeyCollected` in the collision handling, which runs between `ResetEmitter` and `UnpauseEffect`. Because the method is virtual, any subclass that overrides `SetPostion` must be renamed too. If one is missed, its `override` no longer matches anything and compilation fails. A subclass that declares it as a plain method instead of `override` would be worse: it would silently stop being called through base references. I need to search the whole project for the old spelling, covering overrides as well as calls.

I considered keeping the old name as a forwarding method to avoid touching callers. That keeps the typo in the public surface. Nothing outside the project calls it as far as I know, and callers are few and easy to find, so a clean rename is better than a compatibility shim.

The same sweep covers similar slips in other files. There is `fScalse` in a Draw overload and `nAgeAsPercentOfLifespan` used as a float in particle update. The menu screens have alpha fields named `m_nStartAlpha`/`m_nCurrentAlpha` and a float `nOffset`. Particle Draw takes a Vector2 named `cCameraPosition`, and the level object stores a Rectangle field called `m_vCurrentOffset`. Renaming alpha fields declared in a base menu class means updating every screen that uses them. The field rename in the level object is private, but its uses in the constructor, Update, Draw and `GetCollisionRect` all have to follow.

No behaviour should change, so the main check is that the project compiles. Beyond that, a quick check should confirm that a trap's fire effect and a key's glow still appear at the right spots after loading a level, and that collecting a key moves the collected effect to the key's centre. Level objects should still draw in their flag-based colours.